When the player finishes because autoplay asks for the next item, it still reports the current item's playback position to the caller. The next item can then start partway through instead of from its beginning. Autoplayed items should always start at the start.

In `VideoPlayerActivity.Finish`, I build a result bundle. When `isAutoPlayRequested` is set, it gets the "AutoPlay" event. It always gets "CurrentPlaybackPosition" from `viewModel!.CurrentPlaybackPosition`. That position belongs to the item that just ended, but the caller probably uses the same value to seek the next item it launches. So after an autoplay, the follow-up episode resumes at roughly where the previous one stopped.

The smallest fix is to report 0 when autoplay is requested and keep the real position otherwise. I'm making it a long literal so the bundle type matches. I could instead make the caller ignore the position on AutoPlay, but the activity already decides what the event means, so I'm keeping it in one place and updating the doc comment. One trade-off: the caller no longer gets the finished item's actual position for progress saving. I still need to check whether anything relies on that. A test should start autoplay and check that the next item plays from zero, and that a normal finish still returns the reached position.